The image classes in Mivoza.Pdf.Graphics keep their underlying PDF image stream in a member called ReduceContext. The name says nothing about what it holds, so code that sets width, height, filter or colour space is hard to read and easy to misuse. The member should be renamed to describe what it is, the image's COS stream, across every image type, with no change in behaviour.

Each image class stores the image XObject's stream dictionary in a member named ReduceContext. The class decoding from a stream fills it via processCollection.ReplaceDeployment(), and the GIF and TIFF classes fill it from frame.ReduceAction(false) and solutionManager.FindProject(...). The JPX class writes Filter, Width, Height, BitsPerComponent and ColorSpace into it directly and copies the source bytes into its InternalStream. After assignment, colorSpace is read back from its ColorSpace entry, and the Width and Height overrides read and write "/Width" and "/Height" on it. The name ReduceContext fits none of this. Renaming it to ImageCosStream makes each use say what it is: the COS stream that becomes the PDF image.

This is a pure rename. I keep the member's type and accessibility and every expression that uses it. The zero-or-negative checks in the setters and the 0 default for missing keys stay as they are. The other odd names, ReplaceDeployment, ReduceAction, FindProject and GroupService, are also unclear, but renaming them belongs to separate work. The member is probably declared on a shared base image class, so the declaration and every subclass have to change together. Any other references elsewhere in the project still need a search. A build that compiles cleanly is the main check. Existing tests for Width and Height round-tripping and colour space selection per format should pass unchanged.